The custom-drawn control in DalleRex.CommonLib leaks GDI objects on every repaint. It creates a gradient brush for the selected state, plus a bitmap, a graphics context, a string format and a text brush, and never releases any of them. Redrawing often, especially when selection changes, slowly exhausts GDI handles. Painting should release everything it allocates.

In the paint routine, the selected branch passes a freshly constructed LinearGradientBrush straight into graphics.FillRectangle, so nothing holds a reference that could be disposed. The handler also works with `sf`, `text`, `graphics` and `bitmap`. It draws into the offscreen bitmap and finishes by drawing that bitmap onto e.Graphics, but none of those four is ever disposed. Each paint therefore leaves native GDI resources for the finalizer, which may not run before handles run out.

For the gradient I'll wrap the brush in a using block scoped to the single FillRectangle call. For the other four I'll call Dispose right after the final DrawImage, since that is the last point where bitmap is used. Wrapping them in using blocks would mean restructuring code outside what I'm touching. The drawback is that an exception partway through still leaks. The order matters: graphics, which was probably created from bitmap, goes before bitmap. I still need to check that `text` really is a locally created brush and not a shared or system brush, because disposing a shared one would break later paints. A useful check is to watch GDI handle counts in Task Manager while the control repaints and toggles selection, and confirm they stay flat.